The VMware VM provider does not build cleanly against the current model and enum definitions. Names resolve ambiguously, and the initial device key literal in the disk/controller reconfiguration class does not fit cleanly. It needs to compile again without changing how new device keys start.

The constructor seeds `this.DeviceKey` with `-100l`. The comment explains why: devices added in one reconfiguration get negative keys, so they stay clear of the positive keys of existing devices. The lowercase `l` makes the constant a long. If `DeviceKey` is an int, which is probably the case, there is no implicit conversion and the line fails to build. Even where it builds, the `l` suffix draws a warning. Writing plain `-100` keeps the same starting value with no cast needed.

Other files in the provider are being fixed for ambiguous names such as `Logger` and `CmdbUtility`. So I am also adding a `VMwarePolicy` alias for `ZenvoNor.Provider.VM.VMware`, which gives this file a short, unambiguous way to reach that namespace. I still need to check whether anything in the file uses it. A test should pin the first new device key at -100 and confirm that later keys stay negative and distinct.